The crane combo UI assigns its panel and head icon to render layer 12 as a bare number. The same kind of magic layer numbers appear elsewhere, such as 11 for UI models. These should use the project's named layers, so that the intent is readable and changes to the layer setup don't silently break rendering.

Right now CraneStateUI sets panelobj.layer to 12 before handing it to UIPrefabPool. Later, CraneRefreshBar walks every Transform under m_head, inactive ones included, and sets each to 12. The comment says this is so the panel and head render with the same camera. Those two places have to agree. A literal in each is fragile, and nothing in the code says what 12 means. The GameLayer enum already names this layer hurtEffect, so I cast (int)GameLayer.hurtEffect in both spots. The value stays the same, and the two places are now visibly tied together. I'd rather keep the cast to int than add a helper, because it matches how the other panels do it.

The same cleanup goes in CGetHero, CHerolistInt, CHallFame and CVortex, where layer 11 becomes GameLayer.GameUI. I should check that the enum values really are 11 and 12 and line up with the project's layer settings. Behaviour shouldn't change, so a quick visual check that the crane combo bar still renders is enough.